On the Tamil character-entry form, clicking some of the character cells (TextBox241 through TextBox249) does nothing, and neither does Button1, which is supposed to take the typed text and hand it back to the calling screen. Their click handlers exist and have the right bodies, but clicks never reach them. As a result, those characters cannot be picked, and the chosen text is never confirmed back to the screen that opened the form. Every cell should enter its own character when clicked, exactly like its neighbours, and Button1 should finish the entry as intended.

Right now TextBox241_Click through TextBox249_Click each call Fills(sender, 1), which is the same body as the other tile handlers. Button1_Click trims the box and stores the result for the caller. None of these subs has a Handles clause, though. In VB, declaring a sub with an event-shaped signature connects it to nothing, so it runs only if something calls AddHandler for it. Because these clicks do nothing, I take it that nothing registers them. I still need to search the designer and any load code to confirm there is no AddHandler call for these controls. If there were one, adding a Handles clause would register the handler twice, and every click would fire Fills twice.

I'm choosing to add Handles TextBoxNNN.Click and Handles Button1.Click to each sub. The other option the code suggests is to write AddHandler calls, or a loop over the cells, in the form's load or constructor. But the rest of this form's partial files also have cell handlers with no Handles clause, for example Txt0, TextBox121 through TextBox123, and TextBox124 onward. Using Handles here and on those handlers keeps the whole form uniform. Handles also needs the controls to be declared WithEvents, which the designer does by default. If any of these nine fields or Button1 is declared without WithEvents, the build will fail, and I'll have to fix the declaration.

The sender argument matters here. Each handler passes sender rather than a fixed control, so the correct cell's character is entered. I'm keeping that unchanged. The summary comment above TextBox241 says these handlers have the same body as the tile handlers, which is still true. Nearby partial files carry comments saying certain handlers have no Handles clause, so I should reword those in the same sweep to avoid leaving notes that are now false. Button1's comment about how Trim behaves and how empty strings pass through unchecked describes the handler body, which this work does not touch. So that comment stays accurate.

For tests, I'd open the form and click each of TextBox241 through TextBox249. Each click should call Fills once with that cell as sender and 1 as the second argument. Clicking Button1 should store the trimmed text where the caller reads it after the form closes, including the empty-string case. One click should run each handler exactly once, which rules out duplicate wiring.